Several game test classes each carry their own copies of the same scene-building and input helpers: adding a component on a new object, building the GUI, info bar, pop-up and question, making avatars, pressing and tapping the pointer, and reading the current screen. These copies have drifted apart. They differ in button count and placement, in whether the pop-up starts hidden, and in how a tap is timed. I want one shared set of helpers on the common test base that every suite uses, so the pop-up fixtures match how the scenes really load and fixes only need making once.

In this map test class, `Question()` does a lot in one go. It builds the GUI, a `UIUpdate` object, the sound manager and an info bar. On that bar the coins2 and petrol texts share one `CCText`. It then builds a pop-up whose six border and alpha quads are all the same `TDQuad`, and whose `UtilsScene` is not set to start disabled. Last comes a question with two buttons at x = -3 and x = 0, so "Ok" sits at the centre. The class also has its own `Add<T>`, `Avatar`, a `Finger` that sets the pointer and steps one frame, and a `Tap` that does finger down, finger up, then a second. The series tests and the front-end services tests hold near-copies of all of this, each slightly different. The series version puts its two answers at x = 0 and x = 3, and taps with 0.03 s down and 1 s up. The services version builds a more faithful pop-up: distinct quads, distinct bar texts, and startDisabled set.

Rather than pick one suite's copy, I'm moving a single version into `GameTest`. It includes `Add<T>` with an optional parent, a `Text` shorthand for `CCText`, `PopUpScenes` following the faithful services layout, `Question`, `Avatar`, `Pointer`, `Tap` and a `Current()` that names the screen the history is on. For `Question` I'm going with three answer buttons 3 units apart, starting at a `firstAnswerX` that defaults to -3. That puts the second button at the centre, which is what this map suite's taps at (480, 320) rely on. The series suite can pass 0 to keep its buttons at 0 and 3, with a third at 6 that it never touches. A parameter is better than two near-identical helpers.

The shared `Question` deliberately leaves out the `UIUpdate` object. Not every suite wants it, and the series suite already makes its own "UI". So in this file every build that used `Question()` now makes `Make("UI", null, typeof(UIUpdate))` itself first. That covers the map build, the level-select rebuild, the HUD build and the reward-hint build. If I forget one of these, probably the pop-up never updates and the tests hang on the question.

The rest of this file is renaming. `Add<CCText>` becomes `Text`, `Finger` becomes `Pointer`, and the local `Add`, `Question`, `Avatar`, `Finger` and `Tap(float, float)` go away. The instance `Tap(Component)` stays and calls the base `Tap`. `UtilsHistory.Instance.CurrentHistory().name` becomes `Current()`. The series file drops its `Add` calls with an explicit null parent, and the services file drops its private `Text`, `Quad` and `PopUpScenes`. The services setup also made the GUI camera and `UIUser` by hand, so I still need to check that the base `Gui()` does the equivalent before that suite leans on it.

There are a few behaviour shifts to watch. The shared `Tap` presses for one frame and then releases across a full second. The old map tap stepped a separate frame on release, and the old series tap held for 0.03 s. Gestures that need a tap to register on press or release should still pass, but I'll watch the locked-tile test. It presses and releases with separate `Pointer` calls and asserts the punch and the error sound in between. The pop-up now starts disabled, which is closer to the real scenes. Any test that reads question text has to go through something that shows the pop-up, and the locked-area and buy flows do. Because the bar texts are now separate, a test reading `coinsText` no longer sees petrol writes.

The existing tests are the check here. The map drag and flick, the zoom-out panel close, the locked-area question with its 200-coin text, buying and loading a level, the level-select return and the HUD leaderboard should all pass unchanged in what they assert, along with `AssertNoExceptions`. That shows the shared helpers reproduce what each suite relied on.